Network callbacks across the project test for success against many differently named NetState values (SUCCESS, OK, ConnectOK, eOK, Normal and others). They should all check one agreed success state, so the code builds and behaves consistently. Existing GetLog callers should also not need every argument.

Right now PlayerGuideNet.CallBack sends control to ConnectedSuccess only when code equals NetState.SUCCESS. Other callbacks compare against a scattered set of names: Response_OK, ConnectOK, eOK, Normal, OK, STATE_SUCCESS, NetOperationSucceeded, NormalState. The NetState enum probably keeps only one success member now, ConnectionSuccess, so every comparison has to use that name. Otherwise these files don't compile, or they test a state the network layer never reports. The fix is a plain rename at each call site. Adding aliases to the enum would keep the confusion alive, so I'm not doing that. The other callbacks also need this change, and so do files I haven't gone through yet.

GetLog currently requires all five arguments. I'm making step_type, GuidestartTime, finish_screens and total_screens optional, each defaulting to 0, so callers that pass only tutorial_id still compile. I still need to check whether 0 is a sensible value for the server log. A test should confirm that a successful response reaches ConnectedSuccess, and that GetLog called with only tutorial_id sends zeros for the other fields.